The lookup-table download example still polls for the old status names (Uninitialized, Idle, Running) and selects the instance through a cast enum. Now that the status set is reworked, it should wait while the table reports NoInit or Analyzing, treat anything else as done, and keep the timeout error, so the sample builds and shows the right completion check.

Right now, after DownloadLookupTable, the sample seeds status with LutG1Status.Uninitialized. It then calls GetStatus up to 50 times, 10 ms apart, passing (byte)LutG1Instance.Instance1. It stops early once the status is neither Idle nor Running, and throws LutG1Exception with "Timeout while trying to get Lookup Table status!" if it is still Idle or Running at the end. The status enum is being reshaped elsewhere, probably so its names match the device's states. The "still pending" states become NoInit and Analyzing, and the old names, along with the instance enum used here, probably go away. So I swap the names in the seed value, the break test, the final check and both comments, and pass the instance as the plain number 1.

I keep the polling bounds and the success and timeout rule as they are. Only the meaning of "pending" moves. Because the loop always runs at least once, the seed value barely matters, but NoInit keeps it consistent with the pending set. I still need to check that GetStatus accepts a plain byte here and that no other callers use the removed names. A test should confirm that a table reporting NoInit or Analyzing for the whole window throws, and that any other status exits the loop and reports success.